The tutorial cannot show a hint on screen or direct the player's view to something in the level yet. It needs to display hint text and fly the camera over to a point of interest, then either hold there or return to where it was. This lets players see what each tutorial step refers to.

Today the tutorial manager tracks a tutorialState and keeps lists such as the bases it registers, but it has no way to write a hint to the screen or move the view. I am adding a TMP_Text field for the hint and a small helper that sets its text. I am also adding a configurable focus Transform with move and hold durations, set in the inspector so designers can tune them per level. An int field will hold the key of the arrow marker the tutorial points with, which later steps probably use.

For the camera, I prefer the current camera from CameraManager over Camera.main. CameraController can switch to a zoom-in camera and update CurrentCamera, so Camera.main could be the wrong one. It stays a fallback for when CameraManager is missing or CurrentCamera is null. If no camera or focus exists, the coroutine exits quietly. The coroutine uses a DOMove tween and waits for the move time plus the hold time. It then either stops at the focus or tweens back to the remembered start position. Tests should check that the camera returns to its start when stayAtFocus is false, and that it stays at the focus when it is true.